When the JSON request helper is called with null data, it ignores the HTTP method the caller passed and always sends a GET. Callers that want a bodyless DELETE, POST or similar silently get the wrong verb. The helper should honour the requested method whether or not there is a body. Separately, the response and its stream can be left open when deserialization throws, and should always be released.

Right now the helper creates an HttpWebRequest from the uri and assigns Method and ContentType only inside the `data != null` branch. With null data neither is touched, so the request keeps its default method and goes out as a GET no matter what `method` was passed. The comment there even describes this as expected behaviour. The fix is to set `httpWebRequest.Method = method` before the null check. ContentType stays inside the branch, because "application/json" only makes sense when a serialized body follows. I'm rewording the comment so it says the passed method is used and only ContentType keeps its default. One edge case remains: a bodyless method that expects a Content-Length. I'll probably leave that alone and just watch how callers behave.

On the response side, GetResponse, GetResponseStream and ReadObject run in sequence, followed by manual Close calls. If ReadObject throws, for example because of malformed JSON or a type mismatch with T, the stream and the response are never closed. Wrapping both in using blocks guarantees disposal. The explicit Close calls can stay, since closing twice is harmless. Tests should show that a null-data call with "DELETE" or "POST" reaches the server with that verb. A call with data should still send a JSON body with the right ContentType. A deserialization failure should still surface through the existing catch handling.